In the first session on a brand-new data folder, the main menu still reads its settings from the wrong place. Settings saved then, such as turning on 仕入 in hosyu_05, probably do not take effect until a restart. The menu should honour them right away.

After dropping the connection, the startup code calls cf.local_read() to refresh the local record, then takes fpath from cf.local_rec.serv_pass for db.path_word. That refresh updates the record, and so the database path. But the data folder that cfile works with is probably fixed when the object is constructed. The record may just have been written, either for a new data folder or for one chosen in hosyu_01. When that happens, the rest of cfile keeps pointing at the earlier folder, and the menu reads stale settings. Replacing the refresh with a fresh cfile makes the folder come from the record just read, and reuses the constructor's existing logic rather than adding a second way to reset the folder. Any other code that keeps a reference to the old cf still needs a look.

The test should pin down the first-session case. It starts on fresh test data with message boxes answered. It turns 仕入 on through comboBox5 in hosyu_05 and saves with button1. It does this in the hosyu_05 that button5 opens, and then checks that button38 (仕入先月次元帳) opens getuji_05, all without restarting.